When opening a password-protected data file, typing the wrong password into the prompt and pressing OK closes the prompt rather than letting the user try again. The prompt should stay open after a wrong password, say so, and accept another attempt. Only a correct password, or Cancel, should end it. The test for opening protected files should cover a wrong attempt followed by the right one.

The prompt's OK handler checks the hash and sets DialogResult to None when it doesn't match. That is probably undone by the OK button's own DialogResult, so a wrong password still closes the dialog. I'll make the button carry no result and have the handler set OK only on a match. A wrong entry then just changes the label to "Wrong password, try again:" and selects the text. The test helper can't drive that today: it takes one password and an ok flag, stops its timer at the first prompt it finds, then clicks OK or Cancel once. After a wrong OK the prompt would stay open and LoadDataFile would never return.

I'll have the helper take a params list of passwords. The timer keeps ticking and types the next password with OK on each tick that finds a visible prompt. Once the list is used up it presses Cancel. It looks only for a visible PasswordPromptForm, because a closed prompt may still be in Application.OpenForms. Since the timer now never stops on its own, I dispose it after LoadDataFile returns so it doesn't outlive the call. The test should pin two cases: "wrong" alone yields false (rejected, then cancelled), and "wrong" then "secret" yields true, with Document.Password ending up as "secret". That proves a retry after a wrong entry works in the same prompt.